A product version that is marked sold out but also has a basket maximum can still be ordered. The configured maximum replaces the zero limit that sold out should give, so customers can add up to that maximum. Sold out should always mean nothing can be ordered, whatever maximum is configured.

Today GetHorniLimitKusuKeKoupi starts at -1, meaning no limit. If Vyprodano is true it sets the limit to 0. Then, as a separate if, it replaces the limit with MaxPocetKusuDoKosikuSure whenever that value is above zero. A sold-out item with a maximum of 5 therefore ends at 5. The stock check that follows only lowers the limit, and only when MohuProdavatJenSklad is set, so without that flag nothing brings the limit back to 0. The doc comment even describes this, saying the maximum "overrides" sold out, and that rule is the bug.

I'll make the maximum check an else of the sold-out check, so the maximum applies only when the item is not sold out. The stock step stays as it is. With a limit of 0 it can only replace 0 with a smaller stock count, never a larger one, so sold out stays at most 0. I'll reword the summary to match. The test should set Vyprodano and MaxPocetKusuDoKosiku = 5 on a VerzeProduktu and check that HorniLimitKusuKeKoupi is 0 and JeMoznoProdavat is false. JeMoznoProdavat probably depends on this limit, but I still need to confirm that.